The code setup pages look up the handler's Insert method by name, but the base handler has two methods called Insert. That lookup is ambiguous and fails, so those pages break. The handler should expose exactly one Insert, while callers can still write handler.Insert(entity) without a type argument. Handler code that relies on the convenience form must keep compiling.

Today BaseHandler declares Insert<T>(BaseEntity, trans, audit) and also a convenience Insert<T>(T ent, …). The convenience overload only casts to BaseEntity and forwards, so the entity type comes from the argument. The two overloads share the name Insert, so a reflection lookup such as GetMethod("Insert") probably hits an ambiguous match. I can't rename the core method, because the setup pages look it up by that name. I'll drop the convenience overload from the class and offer the same call as a static extension method on BaseHandler. I'll put it in the root Lorrerex namespace so every part of the solution sees it without a new using. Inside the extension, handler.Insert<T>(ent, …) binds to the instance method, because instance members win over extensions, so it does not recurse.

The catch is that extension methods need an explicit receiver. An unqualified Insert(new LocationEntity{…}) inside a derived handler no longer finds the convenience form, and T cannot be inferred from a BaseEntity parameter. That caller needs Insert<LocationEntity>(…). Other unqualified calls inside handlers still need a look. A test should pin down two things: GetMethod("Insert") on the handler type resolves without throwing, and handler.Insert(entity) still inserts the right type.